Custom names and extra columns that contain the file's separator or a double quote do not survive a save and reload. A name like `Max, "Junior"` is written as-is, so reading the file back splits it into extra columns and shifts every later field. Such values should be written so they read back whole, and loading should accept them. The transponder ID check is also too loose: an ID like "XYZ1" is accepted because it holds one hex digit. Only IDs made entirely of hex digits (either case) and spaces should be accepted.

Today the save path appends each header key, `record.CustomName` and each `OtherFields` value straight after `data.Separator`. Nothing is escaped. The load path calls `line.Split(';')` and, if that gives one field, retries with `line.Split(',')`. So any value holding the separator is cut apart on reload, and the record gets the wrong number of fields. The round-trip test that saves with ',' needs a name containing a comma and quotes to come back unchanged.

I want the usual CSV convention, because it is what spreadsheet tools produce and read. On write, a value that contains the separator or a double quote goes inside double quotes, with each inner quote doubled. Any other value is written unchanged, so files without such values look the same as now. A null value stays null. On read, I replace both `Split` calls with a small splitter. It only enters quoted mode when a quote starts a field, meaning the field so far is empty or whitespace. Inside quotes, a doubled quote becomes one literal quote and the separator does not split. A quote in the middle of an unquoted field stays literal. If the closing quote is missing, the rest of the line becomes one field rather than throwing. The semicolon-then-comma fallback keeps its shape, including the `FormatException` when neither separator splits the line.

For the ID, the repository's `GetTransponderIDFromString` uses the pattern `[0-9A-F ]` with `IsMatch`. That succeeds if any single character is a hex digit or a space, so "XYZ1" passes and only IDs with none of them become empty. I anchor it to `^[0-9A-Fa-f ]+$` so the whole ID must consist of those characters. Lower case is allowed because the model stores IDs upper-cased. The `TransponderID` setter in the model uses the same loose test today, `[0-9A-F]`. It should use the identical anchored pattern so the two places agree, and the `TagIDFormatException` summary should describe the new rule. Related fixes belong alongside. `AddRecord` with other fields should skip the duplicate check for empty IDs, as the other overload does. `SetCustomName` should compare against the upper-cased `tagId`. The console's savefile command should split the path inside its try block and print the exception instead of swallowing it.

Edge cases to keep in mind:
- A header key can hold the separator too, so keys get the same quoting as values.
- An empty value stays empty and is not quoted.
- The separator is detected per line. A quoted field at the start of a comma line that contains ';' still yields one field on the ';' pass, so the line falls back to ','.

Tests should pin these down:
- A round trip with a name containing both a comma and quotes comes back identical, with the ',' separator.
- A header-less file with a row whose ID is "XYZ1" no longer counts that row among the records, so two valid rows give exactly two records.
- In the console, savefile with a path that has no backslash reports `ArgumentOutOfRangeException`.
- In the console, savefile before any file is opened reports `NullReferenceException`, and no file is created.